The seeded test customers sign in as "jdoe" and "slee", but the forgot-password flow only works for Jane if a test first renames her to "janedoe". The seed data and every job test should use one consistent set of usernames ("janedoe", "samlee") so each flow runs against the stock backend without per-test fix-ups, and tests stay readable.

The Jane user record in the backend store is being renamed from "jdoe" to "janedoe", and Sam's from "slee" to "samlee". The forgot-password test in the access tests currently has to set Jane's userName to "janedoe" by hand, which is probably because the app's username check rejects "jdoe". Renaming at the source is cleaner than patching the store inside individual tests. It also means any test that changes Jane's username must now pick a new value that differs from "janedoe", such as "jane.doe2". In this file, the ManagePremises script signs in with "UserName.Value = jdoe". Once the seed changes, that login fails, so it has to become "janedoe".

The class summary and the PendingStart doc comment also name jdoe, so I'll update them to match. The password "Summer2024!" stays the same. Customer "1000001" and account "200000000012" are keyed by number rather than username, so Drafts and PendingStart need no other change. The same rename has to be applied to the start, outage, notification, help, page and bill tests, and every sign-in script should be checked. The existing service tests should then pin this down: they must still reach the confirmation pages and write drafts under customer 1000001 when signed in as janedoe.